When a boss-drop table (and the other generated table loaders) contains a column whose header the code does not know, loading ignores it and saving writes that column back empty. Editing and saving a table therefore silently erases data in any extra columns. Unknown columns should survive a load/save round trip with their original cell values intact.

Right now, in CTblBossDrop, a header that is not in keyList maps to NODEFINE. The load loop hits the NODEFINE case and just breaks, so the row's values for that column are never stored. SaveToFile then appends an empty string for every NODEFINE column. The header row is probably still written, but every cell under it is blanked. The cause is simple: nothing keeps those values between load and save.

I'll keep a per-row map, keyed by the row struct the same way spaceList already is, from the row to its full split cell array (aRecords). I fill it in the NODEFINE case and clear it with the other maps at the start of the load. On save I look up the row and write cells[j], where j is the column index. Storing the whole array is simpler than building a column-to-value map. The column indices line up because save walks the same header order. I guard against a missing row, such as one added in code, and against a short row with j < cells.Length. In both cases it falls back to empty output as before. The same change is needed in the sibling table classes. A test should load a table with an extra column, save it, and check that the column's cells come back unchanged.